Ending an adapt on a PLC object that was never opened for editing currently throws a null reference exception, because no consistency checker exists for it. Ending the adapt should instead just record the new timestamp and finish cleanly, since there is nothing to check.

Right now EndAdaptInternal first calls SetCurrentTimestamp on the object. It then calls GetConsistencyChecker and, on whatever comes back, ChangeAdaptTimestamp with the fresh timestamp. For an object that never went through an edit, no checker seems to exist, so GetConsistencyChecker probably returns null and the chained call blows up. The fix is a null-conditional on that call. The timestamp is still set first, and the checker, when there is one, still gets the updated value. When there is none, there is no open interval to adapt, so skipping it loses nothing.

I prefer this over creating a checker on demand, which would invent state for an object nobody edits. I also prefer it to guarding at the callers, which would spread the same check around. I should still confirm that GetConsistencyChecker returns null here rather than throwing. A test should end an adapt on a never-edited object and expect no exception and an updated current timestamp. It should also confirm that an edited object's checker still receives the new timestamp.